Message box types are named inconsistently across the UI code. Two-button confirmations go by Two, OK_NO, OPTION_BUTTON, OKCANCEL, YesNo and YesOrNo, and single-button notices use OK_Only or BASIC_BUTTON. The goal is one consistent naming so that confirmation prompts, such as discarding or disassembling enchanted items in the inventory panel, behave and read the same everywhere.

In Panel_ItemInventory, two prompts pass GlobalDefines.MessageType.Two to ShowMessageBox with a confirm callback. One warns when an enchanted item is selected, the other asks before disassembling. Both are yes/no confirmations. Other panels already name the same kind of two-button dialog differently: OK_NO in Panel_GameModeMenu, OPTION_BUTTON in Panel_Workbench, OKCANCEL in KeyListener, YesNo and YesOrNo in the squad-select classes. Single-button notices are spread across OK_Only and BASIC_BUTTON. The enum is collapsing to OK for single-button notices and YESNO for two-button confirmations, so I am switching both calls here to YESNO.

I am not keeping aliases, because that would leave the inconsistency in place. Every caller moves to the new names together. The remaining callers and the enum definition still need a look, and so does how Panel_MessageBox maps the type to its buttons. A check should confirm that both inventory prompts still show two buttons and that the callbacks run only on yes.